When a user starts editing a part in Rhino and the edit cannot proceed, the command leaves the document in a bad state. If nothing is selected or the selected object has no part type, the delete listener stays switched off. If the part ID is duplicated or missing from the database, the temporary curves and markers already drawn for editing stay in the document, and the resulting exception escapes the command. Every failed edit should leave the document as it was, with deletion tracking back on, and end as a clean failure.

The edit command presumably switches the delete listener off near its start, since two of its early exits return Result.Failure without turning it back on: the branch for no selected objects and the branch where partType is null. The later failures are in readPartData. When the query returns more than one part, or returns null, it shows a message, re-enables the listener, redraws and throws a bare Exception. By then readSurfacesAndMarkers has already added geometry whose ids are held in allCurveGuids and markerGuids, and none of it is deleted. The caller calls readPartData without a try, so the exception escapes the command.

I re-enable the listener before each early return. In readPartData, before the existing setDeleteListener(true), I delete every guid in allCurveGuids and markerGuids through a small helper, so both failure branches share it. The call site catches the exception and returns Result.Failure, which also means the selected object is never hidden. Keeping the throw and catching it is less intrusive than rewriting readPartData to return a status. Deleting while the listener is still off means our own cleanup is not treated as a user deletion. I copy the concatenated lists with ToList before the loop in case deletion handlers touch those collections.

One thing to check is whether allCurveGuids and markerGuids can still hold ids from an earlier edit, because the helper would delete those too. Tests should cover duplicate and missing part IDs: no leftover curves or markers, the listener on again, and Failure returned. They should also cover an empty selection and an undefined part, where the listener must be on again afterwards.